On the lottery screen, the cost labels for the six draw options turn red when the player cannot afford them. They never go back to their normal color. After the player gains currency, or after the button state is re-evaluated, a label that was once flagged stays red even though the option is now affordable and the button is enabled. This misleads the player about what they can buy. Each cost label should show its original color again whenever affordability is re-checked, and turn red only while the option is actually unaffordable.

Right now, when the screen finishes loading, the currency labels are filled in and the costs are read from the shop table. CheckBtnChoose re-enables the choose buttons, and the red-color helpers just below it, like the "set cost color to red" routine, paint unaffordable cost labels red. Nothing restores a label's color. So red only builds up across repeated checks, and stale red remains after the balance changes.

I can't easily hardcode a "normal" color, because each lbl_cost label may be styled differently in the prefab. The cleaner way is to capture each label's color once, when loading completes, and put it back at the start of every CheckBtnChoose. The existing logic then re-applies red only where it still applies. I'll keep a six-element Color array and one helper that takes a bool: save or restore. It walks m_moneyShow1 through m_moneyShow6 and finds the child named "lbl_cost" plus the index (1 to 6), matching the existing naming. Saving must happen before any red is applied, so I'll call it right after m_bLoadOver is set and the currency text is written, and before the cost setup that might fail.

One edge case: if CheckBtnChoose can run before the save, the restore would write default (clear) colors. That ordering probably isn't possible, but it still needs a look. A missing lbl_cost child would throw, just as the shop ID lookup already does. A test should make an option unaffordable, confirm its label is red, add currency, re-check, and confirm the label matches its prefab color.